While it rains, cloud cover should build at a steady one twenty-fifth per second of real time, whatever the frame rate. The fog colour should follow the current cloudiness toward the storm tint. Today the build-up appears tied to frames rather than time, so weather plays differently on fast and slow machines.

The weather controller appears to step cloudiness by a fixed amount each update while `rain` is set and `cycle` is inside the `rainStart`..`rainEnd` window. That makes the build-up depend on how many frames run, not how much time passes. I will drive the change by elapsed time at 1/25 per second, so 120 frames of 1/60 s add about 0.08 to cloudiness. The fog should be read from the same cloudiness value. With `lowStormFactor` black, its red channel should come out as 1 − (cloudiness − 0.2)/0.7. That ties the tint to the weather state instead of to a separate accumulator that could drift away from it. Scaling a per-frame constant by an assumed frame time would look similar, but it breaks as soon as the frame time varies.

The clearing path probably needs the same time-based treatment. The existing test that sets `cycle = 12` and waits for clear skies now expects to settle within 30 frames instead of 80. After clearing, the assertions still require cloudiness in the 0–0.2 range, rain off, and wind and wave settings unchanged. The new test starts at cloudiness 0.3 on day 3. It checks the fog tint against the live cloudiness after two frames, then checks for about 0.46 after two seconds of 1/60 frames.